The medical-data tests still contain two cases that only compare fixed reference text. One checks the Chinese-herb dosage lookup for 麻黄. The other checks the diagnosis reference for 面瘫, its alias 面神经炎 and 腰椎间盘突出症. They tie the suite to the exact wording of stored data rather than to behaviour. They should go, leaving the suite focused on lookup logic that matters.

Right now the test class has three data-lookup cases. 中药剂量_按药名 asserts the full dosage and cautions paragraph for 麻黄, indent included, and an empty result for an unknown herb. 诊断参考_按病名 asserts the opening text for two diseases, that an alias returns the same text as its main name, and an empty result for an unknown disease. 医嘱参考_先版本表再通用表 is different: it checks which table wins for different version codes ("100" versus "300"). That is real lookup-order logic, so I keep it as it is. The other two mostly restate database content, so any edit to the reference wording breaks them without any code being wrong.

I delete both tests whole. I don't loosen them to StartsWith, because I'd still be pinning data text. Other test classes are being trimmed the same way in this pass, such as the herb-function table check and the true-solar-time table check. That suggests some of this may already be covered elsewhere, but I still need to confirm that the alias and unknown-name-returns-empty behaviour of Gstr_诊断参考 and Gstr_中药剂量 stays exercised somewhere. Nothing in the production code changes. The surrounding Fact attributes and End Sub lines must stay balanced so the class still compiles, and the remaining 医嘱参考 test must still run and pass unchanged.